The database helper's methods and fields have unreadable names, like the one every caller uses to run an SQL statement. This makes the customer-code update and similar call sites hard to read and review. They should use descriptive names, with behaviour unchanged.

Right now this loop builds each customer's FormattedNumber from the digits of Number and writes it back with an UPDATE on Customers by CustomerID. It sends that statement through DatabaseHelper.HI7VAF1jIj, a name that tells a reader nothing. The helper's shared connection, u3oH6MNghZ, and the row-count query builder have the same problem. I'm giving them meaningful names: TryExecute for the statement runner, Connection for the connection, CountRowsQuery for the builder. The name TryExecute probably matches what the helper does, but I still need to check its body before I rely on that name.

This is a pure rename, so the SQL text, the string formatting and the loop logic all stay as they are. I'm not adding a wrapper that keeps the old name, because that would just leave the unclear name alive. Every caller in the project has to move in the same step, including the factor forms and the Pos class, or the build breaks. The check is a clean compile, plus a test showing that the update still sets CustomerCode for the matching CustomerID.